In the Wukong menu builder, the farm clear section builds its lane clear and jungle clear submenus in local variables named submenu2 and submenu3. The numbered names say nothing about what each menu holds, so it is easy to add an item to the wrong one. I want these locals to have names that describe their contents. The menu keys, labels, defaults and order that players see must stay exactly as they are now.

Inside the FarmClear block, the builder creates a "LaneClear" menu holding LaneClearQ, LaneClearE and LaneClearMana (default 30, range 0–100). It then creates a "JungleClear" menu holding JungleClearQ, JungleClearE and JungleClearMana (default 5). Both are attached to the outer submenu, lane first and jungle second. The only problem is the local names submenu2 and submenu3, which sit beside the outer submenu and only tell you the order they were made in. I will rename them to laneClearMenu and jungleClearMenu, taking the names from the menu ids they hold. Every reference is inside this one block, so the rename stays local and does not touch the public static fields or the menu ids that saved settings probably depend on.

I am leaving the outer submenu name alone. It is shared with the code below that attaches the farm toggle, so renaming it is a wider change than I want here. The related cleanup in MoonNamiMenu is the same kind of readability work: it drops a pointless alias and simplifies null checks. It is separate and does not affect this file. Behaviour must not change. A check should confirm that the FarmClear menu still contains LaneClear and then JungleClear, each with the same item ids and the same slider defaults and bounds, and that the farm toggle still comes after both.